The model implementation classes in the datafoundation package are hard to read because of casts that add nothing. Integer literals are cast to int, `this` is cast to an interface the class already implements, notification chains are cast to their own type, and the shape list is cast to `java.util.List` before every call. The same pattern appears in the sibling classes. I want these classes cleaned up so the EMF logic is easy to follow and review. Behaviour must not change: containment, get, set, unset and is-set must all work exactly as before.

The shape feature's methods wrap almost every expression in a cast. `getShape` lazily builds an `EObjectContainmentEList` and passes `(InternalEObject) this` and `(int) 0`. `eInverseRemove` casts `msgs` to `NotificationChain` in both the shape case and the base call. Every switch uses `case (int) 0`. `eSet`, `eUnset` and `eIsSet` cast the shape list to `java.util.List` before calling `clear`, `addAll` or `isEmpty`. Most of these casts convert a value to the type it already has, so they hide the real logic. That logic is small: a containment list, a replace in `eSet`, a clear in `eUnset`, and a null-or-empty check in `eIsSet`.

I'm removing only the casts that are provably identities. `0` is already an int. `msgs` is probably already declared as `NotificationChain`, since it is passed straight through. `this` probably already satisfies `InternalEObject` through the base class. The list returned by `getShape` and stored in `shape` probably already exposes `clear`, `addAll` and `isEmpty`, presumably because its declared type extends `java.util.List`. I still need to confirm that with the compiler. If any of these assumptions is wrong, the build will say so, and that cast stays.

Some casts do real work and must stay. `InternalEList` is needed for `basicRemove`, because the declared list type probably doesn't offer it. The cast of `newValue` from object to `Collection` is also needed. I'm keeping the `this.shape != null` guard in `eIsSet`, so a list that was never created still counts as unset without being allocated. I'm making no semantic change. Overload resolution is the one place where dropping a cast could alter behaviour, but every call here has one obvious target. The same cleanup applies to the `TableProxy` list class and to the table proxy's `basicSetTable` and `setTable`. It also applies to `basicSetSchema` in the SQL datatypes class, where the object-typed temporary loses its casts to object. Those should change together so the package stays consistent.

Tests should show that behaviour is identical. `eIsSet` for feature 0 must be false before first access, false for an empty list, and true once a shape is added. `eSet` must replace the contents with the given collection, and `eUnset` must leave the list empty. Adding a shape that already belongs to another container must move it and remove it from the old list through `eInverseRemove`. `eGet` must return the same list instance as `getShape`.